The order-form list endpoint pages through successfully placed orders (error code S0000) but applies paging before the in-memory filtering. Pages can come back short or empty while matching orders sit on other pages, and the reported total does not match what the filter produces. Paging and the total should reflect the filtered result set.

Today the action calls CurrencyDALHelper.GetPageList on T_SAL_PLACEANORDERFORM, filtered by FERRORCODE='S0000' and ordered by FID desc. That call fetches only one database page (condition.page, condition.limit) and sets count. After that, the action joins the rows against the waybill and express data from wdt and builds `list` of PostShunFeng items. That step probably filters by express number or status in memory. So the filter only sees the rows of the current page, and count reflects the unfiltered table, not the filtered list. This explains the short pages and the wrong totals.

Paging has to happen after filtering. I'll load every matching order row with SqlHelper.Query, keeping the same WHERE clause and FID desc ordering. Once the list is built, I set count from list.Count() and then apply Skip((page-1)*limit).Take(limit). I only apply the Skip/Take when both page and limit are positive, so a request without paging gets everything. The cost is loading the whole filtered order table into memory, which is acceptable only while volumes stay modest. Because `list` is enumerated twice, once for the count and once for the page, I still need to check whether it is a lazy query. A test should set up matches spread across what used to be several database pages. It should then assert that page 2 holds the right items and that count equals the total number of filtered matches.